Mounts that expose previous writes use the enum member `MountType.ReadOnlyWithWrites`, a name that sounds like a writable mount. Rename it so the name says it means read-only with previous writes. Also drop unused `using` directives across the Core contracts project so the code stays clean.

In the mount contract, the switch on `MountType` has a case for `ReadOnlyWithWrites`. That case fills `RemoteMountsWithPreviousWrites` with a `MountTypeToMountCountMap` holding that type with a count of 1. The property already speaks of "previous writes", but the enum member does not, and it sits right next to `MountType.Writable`. That pair invites confusion. I am renaming the member to `ReadOnlyWithPreviousWrites`, probably where the enum is defined, and updating both the case label and the map key here. Keeping the old name as an alias would only keep the ambiguity alive. Every other reference in the solution still needs a look so the build holds. Because these are data contracts, I also have to check whether the enum is serialized by name, since renaming it could break compatibility with stored or remote data.

While I'm in this file, the `Replay.Common.Contracts.Corruption` import looks unused, so I drop it. The same goes for stale imports of Attributes, Cores, AutoUpdate.Jobs and similar namespaces across the project. None of that changes behavior. A test should pin down that a `ReadOnlyWithPreviousWrites` mount puts exactly one entry into `RemoteMountsWithPreviousWrites`.